Exporting a form definition for registration on the server produces XML the server cannot use. The top block is written entirely empty, so the form's name and public status never reach the server. The sheets sit outside the top block instead of inside it. Every sheet repeats the parent page's id, name, notes, fields and background image instead of its own. Several element names do not match what the server reads. Export should produce a document the server's definition registration accepts, with each sheet carrying its own data.

Right now Export writes a header, then opens BlankReport.TopElement and fills it with empty elements, topName and publicStatus among them. It closes top and only then opens the sheets element as a sibling. Inside the loop over Sheets, every value comes from `this`: BrId, Name, the notes, the clusters, and the image fetched through imageDb.GetOriginalBlankReportImage(this.BrId). A page with three sheets therefore writes three copies of itself and reads the same image three times. The loop variable `sheet` is never used.

The server's registration reads the document in a different shape. It expects the name as defTopName and parses publicStatus as a number. It looks for the sheets inside top, and for each field it wants clusters/cluster with clusterId, name, type and inputParameters. Our element names come from the shared static fields ClustersElement and ClusterElement ("Clusters" and so on) and from PascalCase names like Index, Type and InputParameter. The server would not recognise them, so a registration would fail or come through empty.

I'll keep the change inside Export. I'll stop closing top before the sheets block and add one more end element after the loop, so the nesting matches. I'll write defTopName from this.Name. For publicStatus I'll write PublicStatus.Closed.ToString(). A newly registered definition should start closed, and an empty string would break the numeric parse. I still need to check that this enum's ToString yields the number the server parses rather than the member name. I'll also add an empty backgroundImage element in top, since the server reads that field as well. In the loop, every value switches to `sheet`. Each sheet also gets a sheetNo counted from 1 in list order, plus empty defSheetId and thumbnail elements, because the server assigns the sheet id. The image element becomes backgroundImage, and the image is loaded by sheet.BrId.

I could change the static ClustersElement and ClusterElement strings to match the server, but ExportForIReporter also uses them, and iReporter has its own format. Its output must not change. So I'll use literal "clusters" and "cluster" in Export and update the summary comment to say those fields belong only to ExportForIReporter. I'll keep CId and the Left/Right/Top coordinates as they are. The server probably ignores extra elements, which is worth confirming.

Edge cases: with no sheets, no image is read and top still holds an empty sheets element, which is what the comments already promise. The notes loop reads sheet.Notes[i2] up to NotesCount, so each child sheet needs a Notes array of that length. That was never exercised before because only this.Notes was read. The using block still disposes each image, now once per distinct sheet. The imageSize path is unchanged.

A test should export a page with two sheets that differ in BrId, name, notes and clusters, then parse the XML. It should check that sheets is a child of top and that defTopName equals the page name. It should check that publicStatus holds exactly the value PublicStatus.Closed.ToString() produces. It should check that sheetNo runs 1 and 2, and that each sheet's sheetName, notes, clusters and backgroundImage come from that sheet. A second test should confirm that ExportForIReporter's output is unchanged, since it still relies on the static element names.